In LongPressDown, the local `buttonData` is just another name for the caller's `buttonDatas` array. That makes it look as if the default-filling writes a private copy, when they actually change the caller's array. The method should work on the parameter directly so this is obvious, with no change in behaviour.

Right now `buttonData` is assigned straight from `buttonDatas`, so both names refer to the same array. When both bytes are zero, the method sets byte 0 to 2 and byte 1 to 0x3e. It then copies those bytes into `PageUpKeySetting.data` of the preference found by `pen.Address`, stores it with `AddUserPreference`, and builds the keys with `GetHIDKeys` before calling `SendButtonData`. The alias adds nothing. It only suggests a defensive copy that doesn't exist. The comment already says the caller's array is changed too, so I want the code to read the same way.

I'm not adding a copy here. That would change the visible side effect on callers, and this is meant as a rename with identical behaviour. I'll drop the local and use `buttonDatas` everywhere, and update the comment to name the parameter. The sibling LongPressDown that fills `PageDownKeySetting` and the double-click handler use the same alias, so I'll clean those up the same way. A test should check that an all-zero input comes back as {2, 0x3e} in the caller's array, and that non-zero input is passed through unchanged.